When a chat attachment's download location can't be worked out (for example, the file name has characters a file name can't hold, or the folder can't be created), the download queue stops instead of moving on. That item should be marked failed and the remaining downloads should still run.

In the chat download loop, DownloadNext takes the next speech off downQueue, sets currentDown, and resolves filePath from downPaths[speech] or, failing that, AttachDownloadQueue.GetDownloadFilePath(file.attName). If that call throws, probably because of an invalid file name or a folder that cannot be created, nothing catches it. currentDown stays set and the rest of the queue never starts. The attach-file queue has the same weakness, and I am guarding it the same way in parallel.

I will wrap only the path resolution. On an exception I remove the downPaths entry, call SetDownStatus with DownloadFail and UploadFileDownFail, clear currentDown, call DownloadNext again and return before any worker is created. Each failed item is removed from the queue first, so the recursion ends. A test should put an item whose attName cannot be resolved ahead of a valid one, then check that the first is marked failed and the second still downloads.